The drag-and-drop task for moving objects still carries names that do not match what it does. A local holding the object being dragged has a truncated, unclear name. The placement check is named after eggs, although it tests any object against the target area. This misleads anyone reading or reusing the task for other objects. The names should describe the generic behaviour, with gameplay left exactly as it is.

In MoveObjectTask, updatePickedUpObjectsPosition takes objects[hasObjectNumbered] into a local called obje. If the object is not yet marked in objectsPlacedInArea, it moves the object to the cursor's x and y via gameCam and keeps its own z. checkIfObjectPlacedInArea calls checkEggIsPlacedInArea on the same indexed object. That method takes a generic GameObject parameter, anObject, and per its comment tests only the object's centre point. Nothing in it is about eggs, so the name is a leftover that suggests it only works for one kind of object. I'll rename the local to anObject, matching the parameter name already used in the check, and rename the method to checkObjectIsPlacedInArea.

This is a pure rename. The z handling, the taskClick sound on success and the reset on a missed drop all stay as they are. The method is private, so the only caller to update is checkIfObjectPlacedInArea. I'd still search the project for the old name, including any string-based references, before relying on that. The same kind of naming cleanup is happening elsewhere, such as EyeLashTask's hasFinishedCurlers. A test only needs to confirm that dropping inside the area still snaps and plays the click, and that dropping outside still returns the object.